Log lines written by a logger that has a window handle never show up in that window. They go into a shared static queue, and the window is expected to drain it. Windows that already handle log lines in their message procedure get nothing, and the user32 message calls the logger declares are not available under Mono. Each line, with its port, should reach the owning window's message handler directly, without blocking the writer. It should work on .NET and Mono, and each window should be able to choose which message id it receives. A logger should also be constructible from just a directory, a level and a window handle.

Today, when WinPtr is non-zero, ToLog enqueues a LogItem with Port and the formatted text into LogQueue.Queue, and that is all it does. The class comment says the window side should drain the queue, so a window only sees entries if it polls. Meanwhile SendMessage and PostMessage are declared as user32 imports, and the comment I'm writing notes that user32 is missing under Mono, so any caller of those wrappers fails there. The ReDirect main form already has a WM_ADDTOLOG message of its own, so its message procedure is the natural place for log lines to arrive.

I could add a timer in each window to drain the queue, but that adds latency, and every window would need the same code. The queue is also one static instance shared by all loggers, so two windows would take each other's entries. Instead I'll have the logger post a message: the text goes as a BSTR in wParam and the port in lParam. PostMessage doesn't wait, so a busy UI thread never stalls the writer. To stay portable, I'll implement both wrappers in managed code. Control.FromHandle finds the window, Message.Create builds the message, and WindowTarget.OnMessage delivers it into the control's WndProc. PostMessage goes through BeginInvoke. SendMessage calls OnMessage inline when already on the UI thread, otherwise through Invoke, and returns m.Result.

The message id becomes a settable property, WM_UPDATE_UI, defaulting to WM_ecLOGGER. ReDirect sets it to WM_ADDTOLOG in its initializer. There are edge cases. If the handle maps to no control, or the control is disposed, SendMessage returns zero and PostMessage returns false. PostMessage also needs IsHandleCreated, because BeginInvoke throws without a handle. The BSTR is allocated per line, so the receiving handler probably has to free it with Marshal.FreeBSTR, and I still need to check that ReDirect does this. I'll also add the three-argument constructor chaining to the four-argument one with null. The LogQueue comment should now say nothing feeds the queue, and any code still draining it needs a look.

Tests should pin down several things. A form handle passed to the logger yields one message per line, with the expected text and the Port value in lParam. The default id is WM_ecLOGGER unless overridden. Posting to a disposed window returns false without throwing. SendMessage called from a worker thread runs the handler on the UI thread and hands back its result.